Holding a press on a question replays its sound every frame, so the clip keeps restarting and never plays through. This also goes on while the game is paused. Each press should play the question's sound once, and a fresh press should play it again.

PlayQuestion works out isTouched across the question's colliders and then calls Play on the AudioSource on every frame that isTouched is true. Its own comment says this check sits outside the mode check, so a touch held when pausing keeps replaying the sound. The trouble is that "touched" is a level, not an edge. I could try moving the check inside the mode branch, but that only deals with the pause case and still restarts the clip on every held frame. Remembering last frame's state in a wasTouched field and playing only when isTouched is true and wasTouched is false fixes both problems. I update wasTouched after the check on every frame, so a release clears it and the next press plays again.

The test needs a new name and new expectations. A two-frame hold on any collider gives one play. Running while paused still gives one. Releasing and pressing again brings it to two.